The data-access code across the Addressinator business objects uses meaningless local names such as _Tmp, dr2 and itisanamforme. Here the group fetch names its reader _Tmp, and a comment names a method the code does not call. Readers stay opaque and hard to maintain. I want clear names and accurate comments, with no change in behaviour.

In the group fetch, the SafeDataReader is held in _Tmp. It is filled from DBUtil.GetReader("spSelectGroup", criteria.GroupID), then read once for Static and SearchText, and it is closed in the finally block. If no row comes back, the code calls DBUtil.ThrowRecordNotFoundException. The comment above that check names ThrowObjectNotFound, though, which is misleading. I'm renaming the reader to dr. That matches the other group-listing code, which is getting the same treatment in this pass. I'm also correcting the comment to name the method that is actually called.

This is a pure rename. The null check and Close in the finally stay as they are, so the reader is still closed when the not-found exception escapes. The ordering of the Read check before the column reads is also kept. No test should see a difference. The existing behaviour worth pinning down is that a missing GroupID raises the record-not-found exception and leaves no open reader behind.